The gacha menu, the gacha result animation, the battle manager and the server request path all write temporary debugging lines to the log on ordinary runs. Some of these fire every 30 frames or on every frame of a load wait. The log is noisy and hard to read. Those leftover traces should go, and gameplay should stay exactly as it is.

In GachaMenu.Init, two leftover Debug.Log calls print "DEBUG GachaMenu.Init" and "DEBUG GachaMenu.request". The second runs just before Api.Request for "gacha/gachaList". Neither one affects the flow. The menu still plays the MainMenu BGM, reads gachaDisplayId, fills the hashtable with userID and requests the list. I am deleting both lines outright. Making them conditional would keep clutter that nobody asked for. Other calls with the same "DEBUG", "DEBUGREQ" or "BTLDBG" prefixes go as well. The real "Api Request" log in the server stays.

The thing to watch for is anything sharing a line with a log call. In several BattleManager wait loops, the yield return null sits on the same line as the log. In the server, the new WWW call does too. Those statements must survive, or the loops and requests break. The logs are string concatenations with no side effects that I can see, so dropping them changes nothing else. The gacha tests should still pass: opening the menu, a single draw, a ten-draw, and the shortage popup.